Some local variables in the BeamSolidAnalyzer code have cryptic short names. In the per-row grid handling, `sgp` and `sgh` hold the raw spacing and height text for each row. In `BuildProbePolygon`, `ct` holds the strand segment that a probe finds. These names make the code hard to read and review, and they hide what each value means. The variables need descriptive names that say what they hold, with no change in behaviour, so the strand-placement and probe-polygon logic is easier to follow and maintain.

In the row loop, when `matrixRowNumbers[i]` is nonzero, a switch on `i` from 19 down to 0 picks two strings from `structuresData`. One is `gridSpacingXPrasNN`, where NN runs 01 through 20 as `i` falls. The other is the matching `coordYPrasNN`. They land in `sgp` and `sgh`. If `sgp` is non-empty it is parsed one of two ways. When `structuresData.spacingX == 0` it goes through `cs_net_lib.Input.ParseFloatList`; otherwise it goes through `ParseSpacingList(ref sgp, false)`. Either way a 0 is prepended and the result is added to `rowData`, or `spacingsX` is added when the string is empty. If `sgh` is non-empty, `sp` is cleared, refilled by parsing `sgh`, deduplicated and sorted, then copied into `offsetLists`. The names `sgp` and `sgh` only hint at "spacing" and "height". I rename them `spacingText` and `heightText`, because they hold raw text before parsing, unlike the parsed `sp` list.

In `BuildProbePolygon`, `ct` receives the result of `FindStrandSegment` tried at four offsets of 0.26. Each fallback runs only when the previous call returned null, and `probeSide` records which probe hit. Afterwards `ct.Point1` and `ct.Point2` are copied into `p1` and `p2`. `ct` says nothing about its type or role, so `segment` fits better. I keep it short because there is only one segment in scope.

I could go further and turn the twenty-case switch into an indexed lookup or reflection over the `structuresData` fields. That would change structure and risk swapping a row mapping. The order here is inverted: case 19 maps to Pras01 and case 0 to Pras20. This work should be a pure rename with every value and branch left as is, so the switch stays. Restructuring it is a separate job.

I must keep the semantics exactly. `ParseSpacingList` takes its argument by `ref`. So the renamed `spacingText` must still be passed by `ref` and stay a local string that the call may modify, and nothing after the call may rely on the old value. `sp` is reused between the spacing and height parsing. The `Clear` before the height parse stays, and `rowData` keeps its own copy through `new List<double>(sp)`. In the probe method, every reference to `ct` must be renamed, including the null checks in each nested branch and the final `segment != null && probeSide != 0` guard. Otherwise the build fails, or worse, another variable gets captured. No other local in these scopes is called `spacingText`, `heightText` or `segment` as far as I can tell, but I should confirm in the full methods.

The same cleanup is going on in the strand-creation code of this class. There, `test` becomes `strandLine` at each use with `FindStrandSegmentAt`, `HasLength`, `IsStrandInsideBorder` and `InsertStrand`. I'll keep the naming style consistent across the partial class.

Nothing observable should change, so existing tests should pass unchanged. If I add any, they should pin the per-row mapping: row index 19 reads Pras01 data and index 0 reads Pras20. For a few inputs they should check that `rowData` and `offsetLists` come out the same for both `spacingX` modes. For `BuildProbePolygon`, a case where each of the four probe offsets is the first to hit would confirm that `probeSide` and the offset polygon are unchanged.